In the Phase9 death screen, the coroutine that runs when the player retries has the vague name `Load`. It actually puts the player back at the spawn point, at rest. Give it a name that says this, so readers don't mistake it for level or asset loading.

In `Phase9Death`, the retry callback reopens the `Phase9` screen, clears the HUD through `HUDObjectController.GetInstance().Clear()`, and then starts a coroutine named `Load`. That coroutine waits for the end of the frame and then works on the `_characterManager` transform. Its summary comment says the retried phase starts from the spawn point, at rest. The name suggests loading, which is misleading next to the other button's `Application.LoadLevel( 0 )`. I'm renaming it to `PlacePlayerAtSpawn` so the name matches what the summary describes.

This is a pure rename. The body, the `WaitForEndOfFrame` timing and the doc comment stay as they are. The method is private, so the only thing to update is the `StartCoroutine` call in the retry callback. I'll still search the project for string-based calls such as `StartCoroutine("Load")`, because the compiler won't catch those. Behaviour doesn't change, so no new test is needed. A retry should still leave the player at spawn with no motion.